Saving screenshots to the gallery on Android has several problems. A storage-permission grant can run the pending save action again on a later grant, because the action stays set after it runs. Each screenshot leaks textures: the captured and scaled textures are never destroyed, and each scale keeps a pooled render texture that is never released. The media scanner is handed the folder rather than the saved image, so the new picture may not show up in the gallery. The activity handle taken for scanning is never disposed. Memory should stay flat across repeated captures, and each saved image should be scanned by its own path.

Today ReqStoragePermissionCallback calls storagePermissionCallback when resultCode is "0" but never clears it, so any later "0" result runs the same pending action again. I'll copy the callback into a local, null the field, then invoke the local. Clearing before invoking matters: if the action asks for permission again and sets a new callback, that new one must survive. Non-"0" results still leave the callback in place for a later grant, which is the intended behaviour.

The capture path creates tex and TexScale, passes the bytes to callBack, and then drops both Texture2D objects without destroying them. Unity won't collect these on its own, so I'll call UnityEngine.Object.Destroy on both after the callback. The bytes have already been encoded by then, so the callback shouldn't still need the textures. Still, I should check whether any caller keeps a reference to them. In the scaling helper, RenderTexture.GetTemporary is paired with nothing, so each call holds one texture from the pool. The pixels are read into nTex while rt is active. After RenderTexture.active is reset to null, I can call ReleaseTemporary(rt) safely. I'll drop the stale comment saying it isn't released.

For the gallery, paths currently holds only the folder, and ScanFile passes it to MediaScannerConnection.scanFile. I'll pass path + "/" + name, which matches what the HarmonyOS branch already uses. In ScanFile, the currentActivity AndroidJavaObject is never disposed, so a using declaration will tie it to the end of the enclosing using block. The test's scanFile stub should record the array argument, and after CaptureScreenshot("full.png") the test should assert it equals exactly the full file path under Pictures/capture. The existing checks on file contents and names stay as they are.